The time-service reply from the device never shows up on the telecontrol panel. Its response byte is neither displayed nor saved, unlike the panel's other command replies. It should be accepted and recorded under the same one-data-byte rule the panel already applies to every other reply.

The receive dispatcher forwards command codes 0x11 through 0x20 unchanged to `AKS_MemUnit_TelecontrolControl.DataDisplayAndSave`. The time-service reply is code 0x31, which I should confirm against the `TIMESERVICE` constant. That code sits outside the group, so it probably falls into another branch or the default and never reaches the panel. Even if it did arrive, `DataDisplayAndSave` has no `TIMESERVICE` case, and its own comment says such a reply hits the default and is not displayed. Both sides need fixing.

I am adding 0x31 to the existing telecontrol case group rather than giving it a separate branch, because the handling is identical: pass the payload through unchanged. In `DataDisplayAndSave`, I am adding a `TIMESERVICE` case that follows the other cases. It returns unless `dataLength` is exactly 1, and otherwise stores `commandValidData[0]` into `TimeServiceCommandResonseContent.CommandResponseByte`. The outdated comment goes. A test should check that a one-byte 0x31 reply updates that field and that a reply of any other length leaves it unchanged.